Each test in the game test suite has to start from the game's fresh first-launch state. Today this is done by re-running whole static initializers, which also rebuilds state that a restart should keep and does not clearly say what a fresh start means. We want tests to begin on the menu's first tab, with the first car and map, a clear leaderboard and unpaid. A failing command should show its reply.

Start() now loops over Game, VelrinorBoard, Common, GameController, Billing and the HomeNativeScreen type and calls TypeInitializer.Invoke on each. That is a blunt tool. It reassigns every static field those classes have, including arrays, tables and instances that live objects may still hold. It can also throw if a type has no type initializer at all. The menu tests I'm writing need a clear baseline. The screen is Menu with the home screen visible, the tab is 1, car and map are 0, the VelrinorBoard instance is null with its flags false and its strings empty, and Billing is unpaid. ProgressIsKeptAcrossARestart saves progress and calls Restart(). It probably goes through Start() again, so I'd rather reset only what a new launch would reset and leave everything else alone. So I'll assign those fields directly. For Billing I'll use its existing test setter.

One edge case is HomeNativeScreen. It can only be reached by reflection from the CustomGLRender assembly. It caches the last total stars, best score and current score. Setting those caches to -1 should make the screen redraw its text on the first frame. Otherwise a test like the one that checks textCanvas[12] after a restart could read a stale value. In Run(), I'll compare each reply with a typed null using Assert.Equal. A failing command then probably shows its reply text as a string. The tests should pin down tab and panel switching, the arrow bounds, Start being refused for a locked car or map, and progress surviving a restart.